Some code waits for windows that nothing ever opens. The tutorial and the convert controller wait for a ConvertToFacebook window to close. The tutorial asks whether an EmptyWindow is on top. The tutorial and the main menu wait for YangsChestNew. Each of these names is its own enum value, so no real window ever matches it, and those waits never end. The names should identify the windows that really open.

The window identifier enum gives ConvertToFacebook, EmptyWindow and YangsChestNew their own separate values. The banners' controller opens the common banners window as ConvertAccountAndShowBannersCommonBanners. The main menu's chest button opens MainMenuYangsChest. When no child window is on top, the state is None. So a check by the old names never matches anything that is really open. The enum already has this pattern for the vault: Armory, Hero and Talent are aliases of the vault item windows, placed at the end. I will do the same here. I will drop the three standalone members and re-declare each one as an alias of the real identifier, with a comment saying who uses the name. The alternative is to rename every caller, which touches the tutorial, convert and main menu code. Aliasing keeps those callers compiling unchanged.

Removing the standalone members shifts the numeric values of later entries. Anything that stores or serialises these as integers still needs a look. The common banners also has to be registered as a window under the convert controller's ShowCommonBannersController transform, so that the test harness can open it and close it with its cancel button. A test should pin down three things. Closing the common banners ends a wait on ConvertToFacebook. Opening the chest satisfies a wait on YangsChestNew. Having no child window open reads as EmptyWindow.